The status column that shows operating-hour entries (the BTR state) in this form is written against member names of the BTR state enum that other forms no longer use. The other grid has been moved to the shared, descriptive names, and this form has to follow so the project builds against one enum definition. Users should see exactly the same labels as before ("BTR", "Set UserBTR", "SET", "OFF", "ON", "Cyclic", "BTR-X", "OFF-0", "OFF-X", "ON-X", "Cyclic-0", "Relativ"), and both grids should stay in step.

Right now the cell formatting switch casts e.Value to BtrStateTypes and maps each code to a short label. It uses names like BtrMan, BtrAuto, UserBtrMan, UserBtrAuto, UserBtrMan0, RelayOff, RelayOn, RelayCycle, BtrAutoSec, RelayOff0, RelayOffSec, RelayOnSec, RelayCycle0 and RelayRelativ. The other grid's switch is moving to names such as BtrNewValue, BtrNewValue3, BtrValueSetRel, SetBtr, BtrValuePowerOff/On, BtrValueCyclic, BtrOldValue, BtrValuePowerOffBeforeMidnight, BtrValueManualPowerOff/On, BtrValueCyclicMidnight and FirstRelative. Two copies of this switch with different vocabularies can't both compile against a single enum, so this form has to be brought in line.

The mapping should be one-to-one by label, so each label stays tied to the same state. The exception is "Set UserBTR". Here it is reached by two cases, UserBtrMan and UserBtrAuto, and the other grid also had two cases for it. In the shared naming there is only BtrValueSetRel. Keeping two case labels would either fail to compile or list one value twice, so I fold them into one case. I need to check the enum to confirm that no second "set user" value still exists. If one does, it would drop to whatever the switch does for unhandled codes. I won't add a compatibility alias, because that would keep the old vocabulary around.

Other places that still use the old names, such as comparisons against the old set value, probably need the same treatment. A test should feed every enum value through the formatter and check that it produces the same label as before.